Hoop spin speeds can come out one step above the configured maximum. When CalcHoopAngleSpeedList is given a min and max, every non-free hoop should spin at a speed within that inclusive range and never above max. This matters for tuning level difficulty.

CalcHoopAngleSpeedList increments max by one before calling Tools.NormalRandom(min, max). The doc comment says this is done to get an exclusive upper bound. But NormalRandom already includes its upper bound, which the existing test comment states outright. So the extra increment lets a normal hoop reach max+1 times HOOP_ANGLE_SPEED_BASE. That is why the test's upper bound for a 20..40 request is currently 41. The fix is to drop the increment and pass min and max straight through. I am not adding an exclusive-bound wrapper, because NormalRandom's own contract is already inclusive. I'll also rewrite the summary so it stops describing the bump.

The optional free hoop is unaffected. It still takes the full-break speed, and the tests still expect it in the last slot. Other callers of NormalRandom that might make the same off-by-one assumption probably deserve a look. The hoop rules tests should now bound every non-free speed to 20–40 for a 20..40 request, both with and without the free hoop.